Several provider methods in the Melvitia.Server.Core.Providers code assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Tidy these spots so each method returns the expression directly, with behavior unchanged.

In this file, two upload-related methods build their result into a local called nativeCommandResult and then return it. One calls CommandResultFromUploadResponse(uploadResponse, provider). The other constructs a CoreCommandResult from the created and updated lists with CommandStatus.Success. Neither local is logged, changed or inspected between assignment and return, so it only adds a line and a name. I return the expression directly. This keeps the evaluation order and the returned object the same, and it also drops the blank line that separated the first assignment from its return. The same pattern appears in sibling provider classes (LockFile, UnlockFile, Download, GetReferences, GetPropertiesForItems and others), so I apply the identical cleanup there for consistency.

There are no edge cases. No exception handling or side effects sit between the assignments and the returns, so this is purely a refactor. No new tests are needed. The existing upload tests should pass unchanged and keep confirming that created and updated items and the Success status still come through.